After collecting the filled jars in the genetics lab, opening the lab again from the city goes wrong: an exception is logged instead of the form opening cleanly. The jars the server sent are already consumed by that point. The lab should reopen without errors and show the form after a collect. This matters because players routinely return to the lab, and the existing test only covers the first opening.

The test helper OpenGenetics always sends scf.list through StemCellsHandler.requestStemCells and waits until jarsProtoList is non-empty before opening the form from the city's btn_genetic. That fits a first visit, but after a collect the jars are emptied. Asking for the list again would refill them and hide the case I care about: reopening with the state the collect left behind. The fault that logs an exception is probably in the lab's open or refresh path, which may assume filled jars or leftover state from the last session. The code for that still needs a look, and the fix belongs there, in files other than this test.

In the test I make the list request optional with a parameter that defaults to true, so existing callers keep their behaviour. The wait condition becomes trivially true when no list is sent, which keeps the helper's shape. I don't write a separate reopen helper because the level juggling and the wait on waitingStemCellsData are the same either way. The existing collect test is renamed to say it also reopens. After the cells reach 10, it calls OpenGenetics(false) inside game.ExceptionLogged and asserts that nothing was logged and that the form is non-null. Then it goes Home as before.